When the app server restarts while a client is connected, the next call made through KNmIlati should reconnect and go through. Today the reconnect gets a successful login but reports it as a COM error, so the retried call never runs. Calls should survive a server restart.

InicializaServer calls Set_Appserver and then ProgramLogin, and throws a COMException carrying g_Txterror when the login result is 1. Calls that detect a lost connection probably come through this path to reconnect before retrying. The comparison is backwards: a login result of 0 means failure and 1 means success. As written, every successful login raises an exception, so the retry after a restart always fails. A failed login falls through and the call is attempted without a session. I flip the check to compare with 0 and update the comment to match. Either way the error text still becomes the COM error.

The test suite needs a case that connects, restarts the test server and then calls EjecutarSQL. It should check that the call returns 1 and that datos echoes back the input array. That pins down both the reconnect and the actual retried call. The existing test that expects a service failure to arrive as a COMException with its text should keep passing. Whether other callers of ProgramLogin use the same inverted convention still needs a look.